When the main form restores the thread's culture settings, the formatting culture (numbers, dates, separators) is overwritten with the UI language culture. Users whose regional format differs from their display language get wrong formatting after a restore. The formatting culture should come back unchanged.

Today the startup code saves only the thread's CurrentUICulture into Dichiarazioni_Globali.Current_ci. The restore block later writes that same value back into both CurrentUICulture (set twice in a row) and CurrentCulture. So any thread whose CurrentCulture differed from its CurrentUICulture, say an English UI with Italian number formats, loses its formatting culture. After that, decimal and group separators, and probably the Decimali/Separatore values derived from the thread, no longer match what the user had.

I am adding a private static field in the form, Current_Format_ci, and saving CurrentCulture into it next to the existing snapshot. The restore then sets CurrentCulture from it. If the field is still null, for example because the restore runs before the save, it falls back to Current_ci, which keeps the current behaviour in that case. I keep the field local instead of adding it to Dichiarazioni_Globali, since nothing else needs it as far as I know. A test should save the state with a UI culture different from the format culture, change both, restore, and check that each one returns to its own original value.